This view class has two spots that are harder to read than they need to be. The CanExecute handler uses a ternary to yield literal true/false, and ViewAtRectangle_Executed copies `this` into a needless local. Both should be simplified without changing behaviour.

The CanExecute handler collects the selected views into inGVList and then sets e.CanExecute through `inGVList.Count < 2 ? false : true`. That is a ternary returning boolean literals. Writing it as the direct comparison `inGVList.Count >= 2` is the same condition, so exactly two items still enables the command, one or zero still disables it, and the comment about needing at least two items still reads correctly. In ViewAtRectangle_Executed, `this` is assigned to a GlobalView local called view, and that local is only used to read and set the top position. Using `this` directly removes the indirection.

The first call still sets the top to 0.0. The second still adds the main window ribbon's ActualHeight to the current top, so the final top remains the ribbon height. No other code needs changes. This is pure cleanup, so the existing behaviour at the boundary of two items is the thing worth checking.